Our ADO XML rowset support only reads files; it has no way to write an ADODB recordset out as an ADO XML file. We need a way to save a recordset's fields and rows in the same s:Schema / rs:data / z:row format, so other tools and our own reader can load it. Reading also mishandles columns whose names are not valid XML names. Those columns carry their real name in rs:name and an encoded XML name on the rows. Such a column must come back once, under its real name, with its values filled in, and not as an extra column.

The reader builds a DataTable from the s:AttributeType elements. It names each column from rs:name when that attribute is present, and from the plain name attribute otherwise. The z:row elements, however, carry their values under the plain name, which is the XML-safe one. The reader then looks up columns with table.Columns.Contains and table.Columns[attribute.LocalName]. For a column like "Order Date", stored as an encoded local name with rs:name holding the real name, the lookup misses. The first pass over the rows then adds a second string column under the encoded name, and the values land there. The typed column with the real name stays empty.

The fix is to key the lookup by the XML name and not by the DataTable column name. While reading the schema, I keep a dictionary from each AttributeType's plain name attribute to the DataColumn that table.Columns.Add returns. The column itself is still named from rs:name when present. Attributes that appear only on rows still get a string column, and they are registered in the same dictionary under their local name, so the fill loop only needs the dictionary. I prefer this to renaming columns after loading or decoding names with XmlConvert. The file states the mapping explicitly, and a writer other than ours might not use the standard encoding. The dictionary is case-sensitive, which matches XML attribute matching. DataColumnCollection lookups are not case-sensitive, so this also stops two attributes that differ only in case from colliding.

For writing, I add an extension method on ADODB.Recordset that takes a path. It emits the xml root with the s, dt, rs and z namespace declarations. Then comes the schema: one s:AttributeType per field, with name set to XmlConvert.EncodeLocalName of the field name. It gets rs:name only when encoding changed the name, and rs:number counting from 1. Each field has an s:datatype of dt:type "string" with dt:maxLength from DefinedSize. An s:extends of rs:rowbase closes the schema, and rs:data holds one z:row per record. Writing every value as a string keeps it simple and avoids mapping every ADO type to a dt type. The cost is that a reload gives string columns; the doc comment says so. Values go through Convert.ToString with the invariant culture, so dates and decimals do not depend on the machine's locale. Null and DBNull values are left out of the row, which is how ADO represents them, and the reader then leaves those cells unset. I use UTF-8 without a BOM and indented output.

On edge cases: MoveFirst on an empty recordset raises an error, so the row loop only runs when RecordCount is greater than zero, and an empty rs:data element is still written. The encoded names are computed once into an array and reused for each row, so the schema and the row attributes always agree.

Any callers that save recordsets to XML some other way probably should switch to this method. I still need to check where those are.

A test should round-trip a recordset through the writer and then the reader. It should include a field whose name needs encoding, such as one with a space or a leading digit, and a null value. It should assert three things: the loaded table has exactly one column per field, under the original names; the values match as invariant-culture strings; and the null cell comes back as DBNull. A separate reader test on a hand-written file with rs:name should pin down that no extra encoded-name column appears.